After opening a frame-pile model, the tie-beam parameter panel stays on screen when a different foundation type is opened next, such as a rock anchor. It is greyed out, but it still shows the old frame-pile values next to the correct panel. Separately, the row numbers drawn in the data grid are painted again every time a file is loaded, so the work grows with each file opened in a session. Opening any foundation should show only the panels that belong to its type, and the row numbers should be painted once per row, however many files have been loaded.

When a model is read, the code branches on JC_TYPE and sets the visibility of each dimension panel. Most panels get Visible = false in the branches that don't use them. panel_6llzjccc is the exception: in the branch that ends with panel_7lhjccc shown, in the final else, and in several other non-frame-pile branches, it only gets Enabled = false. A panel that a frame-pile load has made visible therefore stays visible when the next file is of another type. It just can't be edited, which is arguably worse, because it looks like live data. The fix is to set Visible = false there as well, matching how every sibling panel is handled. Disabling is not the intent anywhere in these branches; the code just uses it inconsistently.

The grid issue is a separate one. Each load runs `RowPostPaint += ...` on dataGridView_Tj with nothing to undo the previous subscription, so after N loads the handler runs N times per row. I could move the subscription into the constructor or keep a flag, but the smallest correct change is to remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first load is fine and every later load ends with exactly one subscription. The comment above it then needs to state the new behaviour. Since the handler runs on every row repaint, it also seems worth having it reuse Brushes.Black instead of creating a new SolidBrush each time. That is a small tidy-up in the handler itself and doesn't change what is drawn.

On edge cases: the frame-pile branch itself still has to turn the panel on, and I'm not changing that. The branch that covers rock anchor, cap and pile-composite types, where it handles panel 6, needs a look. The else branch also has to hide it so that unknown types stay clean. Nothing else reads Enabled on this panel as far as I intend to rely on, but that is worth a quick search.

A test should show the form and load pile.mod, checking that panel_6llzjccc is visible. It should then load anchor.mod and check that the panel is no longer visible. Visibility only reads meaningfully once the form is shown, so the test has to call Show first.